The subject-home encounter data-entry control no longer builds against the current shared core and business libraries. Several error codes, enum members and error-parameter keys it uses have been renamed, and some service, manager and constructor calls now take extra arguments. The page should compile again and behave as it does today. That covers the editable and creatable interval checks, screening enrollment validation with its "CannotEnrollMoreSubjects" messages, the not-in-project encounter path, and the anonymous data-entry portal check. Sibling web forms are being brought in line with the same library update.

The control validates an encounter before saving it. If the encounter exists but the interval is not editable, or does not exist and the interval is not creatable, it adds a FailedValidation built from an ErrorCode and the interval name. For screening intervals of a particular IntervalType, it recalculates the enrollment status. If the subject is known and is not in a particular EnrollmentStatus, it asks for enrollment errors and turns an EnrollmentFull error into a "CannotEnrollMoreSubjects.{location}" message, using the location and maximum taken from the error's parameters. The same parameter lookup appears again in the CanScreenOrEnrollSubject helper. Elsewhere the control loads the encounter and its holder for add or update, fetches a User after adding an encounter for a subject not in the project, and flags portals that do not allow anonymous data entry.

The problem is that the shared libraries have moved under this code. The old member names no longer exist: ErrorCode.CannotEditExistingInterval, CannotCreateExistingInterval and DataEntryForPortalNotAvailable, IntervalType.Core, EnrollmentStatus.NotYetScreened, and ErrorParameterKey.Location and Max. The same goes for the old signatures of the enrollment validation call, IUserServices.Get, the Encounter constructors, and EncounterDataEntryManager.SelectDataForAdd and SelectDataForUpdate. Other web forms show the same kind of rename, for example VariableGroupCategory and VariableType members, so I treat this as bringing the control up to the new API and not as a change in behaviour.

For each old name I map to the member that means the same thing. The interval checks become IntervalIsNotEditable and IntervalIsNotCreatable. The screening branch checks IntervalType.Fixed. The "not yet in the project" status becomes EnrollmentStatus.NotInProject, both in the validation guard and in the else-if that routes to AddEncounterForSubjectNotInProject. That method's name fits the new member. The enrollment-full parameters are now read from LimitingEntity and Allowed, still falling back to "Unknown" and 0. The portal check uses PortalAnonymousSurveysNotEnabled. The resource-key scheme built from the location stays the same, so it matters that LimitingEntity carries the same values Location used to. Otherwise the localized lookup for "CannotEnrollMoreSubjects.*" would miss. That probably holds, but I want to check it in the project services.

For the new parameters I pass values meant to keep today's behaviour. The extra argument to the enrollment validation is null. Get takes false. Both Encounter constructors and SelectDataForAdd take false. SelectDataForUpdate takes true and false. I still need to confirm what each flag controls in the business layer, and that these values match the old defaults, because a wrong boolean here would compile and quietly change loading or locking semantics. I prefer explicit arguments over relying on optional parameters, so the intent shows at the call site.

The edge cases follow the existing branches. An anonymous subject (no SubjectId) skips enrollment validation as before. A missing LimitingEntity or Allowed key still gives the fallback values. The hidden EnrollmentStatusId field writes the integer value of the enum, so if the renumbering differs from the old values, client-side consumers of that field may need a look.

Tests should pin down the following. A non-editable existing encounter and a non-creatable new one each produce the right error code with the interval name. A full enrollment on a Fixed screening interval yields "CannotEnrollMoreSubjects.{entity}" with the allowed count. A subject with NotInProject status goes through the not-in-project add path. A portal without anonymous entry gets the portal validation error.